Several methods in the CDS storage service layer store an awaited result in a temporary local variable and return it on the next line. This adds noise without adding meaning, and in the recursive node walk it hides what actually happens to `response`. Return results directly so these methods are shorter and easier to read, with no change in behavior.

`GetQuotaAsync` and `GetUsageAsync` await the service call with `ConfigureAwait(false)`, assign the result to `response`, and then return it. The same pattern appears in the sibling files: `GetAvailableBenefitsAsync`, `GetCampaign`, the cached-children path, and `GetCampaignAsync`. In `GetNodesRecursiveAsync`, the result of the recursive call goes into `grandChildrenResponse` and is copied into `response` one statement later. The comment there already says the latest recursion replaces `response`, so the extra name only makes the reader track two variables. I'll assign the recursive result straight to `response` and leave the comment and the `Status != RequestStatus.Success` break check as they are. That keeps the rule that a failed subtree ends the level and no later sibling can overwrite it.

I'm choosing `return await` over dropping async and returning the task directly. Keeping the await preserves exception and stack behavior, and it keeps the `ConfigureAwait(false)` calls, so the change stays purely cosmetic. Nothing else should need to change. Existing tests should pin down that quota and usage responses pass through unchanged, and that a failing grandchild recursion still stops iteration and comes back as the returned status.